Several paths in the grid wrapper fail on cases nobody guarded. Assigning one DataSet after another leaves the old handlers attached, so layout runs more than once per assignment. Moving a column in a grid with child bands throws when a band lacks that column. Shift+Right or Shift+Left with no active row throws. Disposing the control in design mode, where no inner grid was ever created, fails. Each of these should simply work or do nothing, and tests should pin down all four behaviours.

In SetDataSource the code checks for the same source, validates the grid control, stores the new value and calls UpdateViews. Its doc comment says the handlers on the previous source are not removed there; only Reset removes them. So when a second DataSet replaces the first, OnGridInitializeLayout stays subscribed on GridControl.InitializeLayout and gets subscribed again. The ListChanged handler on the old source also stays: on Tables[0].DefaultView for a DataSet, or on the source itself for a DataGridSourceBase. The wrapper's InitializeLayout then probably fires more than once per assignment. I will detach these handlers before the new value is stored, the same way Reset does, and update the doc comment to match. I prefer this over calling Reset from here, because Reset may do more than unhook handlers, and I only want the unhooking.

The column-move handler loops over every band in GridControl.DisplayLayout.Bands and indexes band.Columns[ch.Column.Key]. In a DataSet with a relation, the child band "OrderLines" has only idOrder and Text, so moving "Name" in band 0 hits a band without that key and throws. The fix is to skip any band where band.Columns.Exists(key) is false. Guarding by key, rather than only touching the band the header belongs to, keeps the intent that bands sharing a column follow the move.

For Shift+Right and Shift+Left, the key handler reads GridControl.ActiveRow.IsExpandable directly, and its comment says it assumes an active row exists. With ActiveRow null that is a NullReferenceException. Both conditions will also require ActiveRow != null, so the keys do nothing when there is no active row. I will rewrite the comment to say that.

Dispose calls UnWireEvents through GridControl, which may create a grid, and then sets _UltraGrid.DataSource to null. In design mode no inner grid exists, so that fails. Unwiring and clearing the data source will only run when _UltraGrid is not null. The rest of the cleanup, clearing _LayoutContainer, _HeaderMenu and _CommandController, still runs either way. My test also sets DataGridStyle and ShowBorder before disposing, because those setters might touch the inner grid as well. Whether they need a guard of their own still needs a look.

For the tests, I will pull the order DataSet into a helper, OrderSet, so each test gets a fresh one and the existing one-band-per-relation test can reuse it. The replacement test counts InitializeLayout and expects exactly 2 after two assignments. The column-move test sets the "Name" header in band 0 to position 4 and raises AfterColPosChanged. The event args constructor is not public, so the test builds them and invokes the event's delegate field through reflection. It then checks that the position is still 4 and nothing threw. The arrow test clears ActiveRow, sends both shifted keys through OnKeyDown, and expects ActiveRow to stay null. The design-mode test gives the control a site whose DesignMode is true, sets the style and border, disposes, and asserts IsDisposed.